The category helper lets screens look up a category by code, but not in the current (latest) version of a catalogue. They also cannot search a categorization system's current catalogue by code prefix or description text. The category models carry only code and description, without version or norm, so screens cannot tell which catalogue version a category came from. Screens that validate or pick category codes need all of this.

Today this helper turns cached CategoryRefData entities into CategoryRefDataModel objects, setting the code and the description in the user's culture with its texts in each language. It offers a code lookup and a search bounded by maxResults within a given catalogue version. Nothing resolves a code against the latest version of a norm, and nothing searches a categorization system's current catalogue. ToModel also drops the entity's Version and Norm, which the generated model base is about to gain as string nodes. I'll add two thin wrappers around the entity-level cache. One is GetCurrentCatalogVersion(code, norm), which returns null when the cache has no match. The other is SearchTreeNodesCurrentCatalogVersion(text, categorizationSystemCode, rules), which maps each result through ToModel. Keeping the filtering logic in the entities cache matches how the existing lookups delegate, rather than filtering in memory here as the location helper's new search does.

The entities cache needs these two methods. The generated model base needs its Version and Norm nodes, and a rebuild should confirm both exist. Unlike the existing version-bounded search, the new search takes no maxResults, so it returns every match. Tests should check that the current-version lookup returns null for an unknown code, that returned models carry version and norm, and that the search matches both on code prefix and on description text.